When a proxy address is configured, the REST calls to the LIS still go out directly and ignore it. This covers sign-in and the other data requests. The proxy address, port, user and password are read from the settings and turned into a proxy object. That object is never used, so on a network that only reaches the LIS through a proxy, every call fails. The configured proxy, with its credentials when both user and password are set, should carry these requests. When no proxy address is set, they should keep going out directly.

Each REST method in this file checks `WebConfig.AppConfig.ProxyAddress`. If it is set, the method builds a `WebProxy` from the address and port. When both `ProxyUser` and `ProxyPassword` are non-empty, it turns off default credentials and attaches a `NetworkCredential`. Then the `_proxy` local goes out of scope. The client comes from `HttpClientBuilder` and is never given the proxy, which is what the existing comment admits. The sign-in call in the other file has the same dead proxy.

Handing the proxy to each client would mean changing `HttpClientBuilder` or building each handler here, and that touches code I'd still need to read. The smaller route is to set `HttpClient.DefaultProxy = _proxy` right after the credentials are set. A client using the default handler takes the process-wide default at its first request, so the client built afterwards picks it up. I need to confirm that `HttpClientBuilder` doesn't set its own `UseProxy` or `Proxy`, which would override this. One edge: `DefaultProxy` is global. Once a proxy address has been seen, the proxy stays in force for later calls in the process, even if the setting is cleared, until something resets it. Since the setting is app-wide config, that seems acceptable. Every method that builds a proxy needs the same assignment, including the auth call in the other file. The stale comments there and here should be rewritten.

A test should stand a `TcpListener` on loopback as the proxy and point `ProxyAddress` and `ProxyPort` at it. It should set the auth address to a host that cannot resolve, then call `Authentication.GetAuth`. It should assert that the proxy received an absolute-form request line for the auth endpoint, and that the canned body comes back as the token. Afterwards it must restore the address settings and the previous `HttpClient.DefaultProxy`, so other tests still connect directly.